In the auto heart-rate dialog, Continue starts the timer even when no cycle has been started or when some row has no item checked. Continue should refuse in those cases, showing the usual "select something in every row" error when a row is empty. Separately, closing the dialog with the window's close box can leave the timer running, and it should always stop.

Right now Continue_Click just sets T1.Enabled to true. It never checks that every ECGParameters row has a checked entry, and it never checks that Start has counted a cycle. TotalTests stays 0 until Start does that. So Continue can run the timer with nothing to iterate. I'll reuse the existing ShowNoSelectionError for an empty row and return early. When TotalTests is 0, I'll return without any message, because Start (Reset) is the way to begin.

Dispose has a second problem. It only stops T1 when components is non-null, so a form with a null components would skip the stop and leave the timer ticking after the close box. I'll stop T1 whenever disposing is true and guard only the components.Dispose call.

The test should check three things. Continue with nothing selected gives one error and no timer. Continue with every row selected but before Start still gives no timer. Start enables the timer, and form.Close disables it.